When I select a folder in the location list that has no images, or whose first file is not a picture, the preview keeps showing the previous folder's image. That misleads the user about the folder's contents. The preview should be empty in that case.

Right now the selection handler gets the folder's image and video files through GetImageAndVideoFiles and calls Image.FromFile on sImagePaths[0] inside a try. If the folder is empty, the index throws. If the first file isn't a decodable picture, FromFile throws. In both cases the catch swallows the error and never touches previewPictureBox. So whatever image was there before stays shown, as though it belonged to the newly selected folder.

I could set the image to null inside the catch. Clearing it before the try is simpler, though: every path starts from an empty preview, and only a successful thumbnail fills it. I'll dispose the old Image before nulling it so its handle is released instead of left to the finalizer. I'll also reword the comment above the FromFile call so it covers both failure cases. A test should select a folder with a picture, then an empty folder, and check that previewPictureBox.Image is null. It should also check that a folder whose first file isn't a picture leaves the preview empty.